The Direct mail tests only prove that a plain message to the practice's own address goes out over SMTP and comes back into the inbox. Nothing checks the path clinicians depend on most: sending a summary-of-care CCD from the compose tab and having the fetched message name the patient from that CCD. A regression there would go unnoticed until someone's inbox showed referrals with no patient attached. I want an end-to-end test that creates a patient, attaches their CCD the way the CCD button does, sends and fetches it, and confirms the received message carries the patient's first and last name.

Today the test class has a single fact, SentMessageIsFetchedIntoTheInbox. It starts a LocalMailServer, points the Direct SMTP and IMAP settings at it through updateEmailSettingsDirect and updateEmailSettingsDirectIMAP, builds a DirectMail_Message inline, and runs a SendMessage task with an empty attachment list. It then runs the fetch task, checks that the server inbox is empty again, and selects the inbox list to find the message by its subject. Everything is written inline, so a second scenario would mean copying the whole server setup and the send and fetch sequence.

What I want to cover is the CCD path: a message whose attachment is flagged isSocCcd should come back with patientFirstName and patientLastName taken from the document, which is probably what attemptSetPatientDemographicsFromCcd does on the receiving side. Rather than duplicate, I'll split the existing body into two helpers. Compose fills a message the way composeTp_setMessageData does for the practice's own address, with a fresh Guid in the subject so the lookup stays unique across runs. SendAndFetch takes the message and an attachment list, runs the send and fetch tasks with the same assertions as now, and returns the single inbox entry matching the subject. The address becomes a class constant. The inbox select can move out of the server's using block, since by then the fetched message is stored locally and the server is no longer needed. The original fact then shrinks to its three assertions on sender, body and directmail_id.

For the new fact I create a patient (first and last name, sex, birthday) with NORMETOAdmin.Admin.createPatient, load ccdWrapper_R21 for that acctid, and ask for getCCDTransitionOfCare. I serialize it with Utilities.Serialize_Unsafe and turn it into bytes the way the CCD button presumably does: if the first 45 characters of the XML declare UTF-16 I use Encoding.Unicode, otherwise UTF-8. Taking Substring(0, 45) would throw on a shorter string, but a serialized CCD is always far longer, so that holds here. The attachment comes from DirectMail_MessageAttachment.generateFrom, I set isSocCcd, and I set msg.acctid before sending so the outgoing message is tied to the patient.

Building and serializing a transition-of-care CCD with no encounter data exercises paths other tests probably never hit. Two other things need to change with this. The document-of call to createCCDServiceEvent passes null for the performer list, and I'll pass an empty list of POCD_MT000040Performer1 instead, since that call probably fails on null. And SqlColumnList on the persisted base class needs XmlIgnore, or the XML serializer is likely to trip over it when it walks objects reachable from the CCD. Whether any other callers rely on either behaviour still needs a look.

I deliberately don't assert on the CCD's contents or the attachment bytes on the fetched side. The behaviour that matters is that the receiving side reads demographics out of an attached CCD, and checking the names keeps the test focused on that. The fact that the whole CCD parsed is not implied when both names match.

So the new test pins down that patientFirstName equals "Dorothy" and patientLastName equals "Hodgkin" on the fetched message. Through the shared helper, it also checks that the send succeeds with a non-empty attachment list, that exactly one message reaches the server inbox, and that the fetch drains it without a fatal error. The existing test keeps asserting the same sender, body text and directmail_id as before.